In the shared WCF client helpers, each method that raises MaxItemsInObjectGraph on an operation's DataContractSerializerOperationBehavior casts a result that already has that type. The cast is repeated in five near-identical blocks. It adds noise, makes readers wonder whether the lookup could return something else, and can trigger redundant-cast warnings from analyzers. The goal is to drop the unnecessary conversion in every one of these places. Runtime behaviour must stay exactly the same: operations that carry the behavior still get their limit raised to int.MaxValue, and operations without it are still skipped.

Right now, each factory-setup block in the BRARENEX.Common namespace loops over factory.Endpoint.Contract.Operations. It calls op.Behaviors.Find<DataContractSerializerOperationBehavior>() and applies "as DataContractSerializerOperationBehavior" to the result before storing it in a local of that same type. It then null-checks the local and sets MaxItemsInObjectGraph to int.MaxValue. The generic Find<T> on the behaviors collection already returns T, so the "as" conversion never changes the value or its static type. It is leftover ceremony, probably from code that was written against a non-generic lookup or copied without a second look.

The fix is to remove the cast and keep the typed local and the null check. I thought about folding the five copies into one shared routine, since the blocks look identical. That would be a larger refactor, though, and the surrounding methods may differ in ways I would need to check first. Keeping this change to the redundant conversion keeps it trivially reviewable. I'm also keeping the explicit type name rather than switching to var, so the declarations read the same as before.

On edge cases: Find<T> returns null when no matching behavior is present, and the old "as" cast passed that null straight through. Dropping the cast therefore leaves the null path exactly as it was, and the existing "if (dataContractBehavior != null)" guard still skips those operations. There is no case where the cast could have turned a non-null value into null, because the static type already matched. All five occurrences, at each block that touches MaxItemsInObjectGraph, need the same edit so the file stays consistent. Nothing outside this file should need to change.

A test would only need to confirm that behaviour has not moved. After a factory is built through each helper, every operation carrying a DataContractSerializerOperationBehavior should report MaxItemsInObjectGraph equal to int.MaxValue. A contract whose operations lack that behavior should be handled without error. Beyond that, a clean compile with no redundant-cast diagnostic is the main check.